The client code for handling received pizzas and pending orders has a lot of needless noise. A tuple gets unpacked into locals and then packed back into a new tuple of the same shape. There are throwaway locals, redundant parentheses and casts, and constant sums like 4 + 2 where a plain literal would read better. The goal is to tidy this file, and the related ones it goes with, so the intent is easier to read. Behaviour must stay exactly the same: which order gets submitted, how the pizza index wraps, and where order slots are placed.

Right now, when a pizza is handed in against a pending order, the code takes the Tuple<Pizza, string> at receivedPizzas[index] and pulls out Item1 and Item2. It then builds a fresh tuple from those two values and passes it to SubmitOrder. That is an identity copy, so I can pass receivedPizzas[index] straight through. RemoveAt(index) runs only after SubmitOrder returns, so the element is still in the list when it is read. The order ID and the slot bookkeeping are untouched. UpdateDrawnPizza has the same shape: two locals exist only to build a DrawablePizza and assign it, so one assignment does the job.

The rest is purely cosmetic. The parentheses around index + 1 and index - 1 go, and the modulo wrap and the negative check stay as they are. The slot rectangle loses its parentheses around 4 and 32, so slot newIndex still sits at 4·newIndex + 32·newIndex, and slot 2 is still at y = 72. I'm not touching the guard receivedPizzas.Count > 0 or the wrap logic. Rewriting those would risk a real change, and this is meant to be a no-op.

The companion files get the same treatment. Fully qualified System.Tuple becomes Tuple, where plain Tuple is already used nearby. The sums 4 + 2, 2 + 1 and 8 + 1 become 6, 3 and 9. Casts that the compiler already applies are dropped, and a few unused messageType locals become bare ReadInt32 calls so the stream still advances. A test should pin down that submitting passes the same pizza and name for the given order ID, that next and previous wrap correctly with three pizzas, and that slot y positions are unchanged.